The client reports the wrong error codes. When a connect, send or receive wait runs out of time, the caller gets the matching CANCEL code. When the cancel event is signalled, the caller gets the TIMEOUT code. SendRequest and SendReply on a client that is not initialized or not connected do not reliably report ERROR_USING. Even on a connected client, a failed send still comes back as success. Callers need accurate codes so they can tell a slow peer from a user cancel and can notice failed sends. Each situation should return its own code.

Every wait in this class goes through WaitHandle.WaitAny and switches on the index it returns. Index 0 is probably the cancel event passed in through InitializeClient, and WaitHandle.WaitTimeout (258) means the timeout ran out. In the connect, send and receive paths the two branches have their codes swapped: 0 maps to ERROR_*_TIMEOUT and 258 maps to ERROR_*_CANCEL. I will swap the codes in all three places. In the connect path, client.Close() already sits on the WaitTimeout branch, and I leave it there. Its code becomes ERROR_CONNECT_TIMEOUT, which matches what actually happened. I still need to check that the cancel handle really comes first in each handle array, because that is what makes this mapping correct.

SendRequest and SendReply set retValue to ERROR_USING when !initialized || !connected, but then keep going and build the command string. The code between that check and the send may overwrite retValue; that needs a look. If it does, an unconnected client can end up calling AsyncSend. The simplest correct fix is to return ERROR_USING at once rather than thread the state through the rest of the method. Both methods also call AsyncSend and throw away its result, so a send timeout or cancel shows up as OK. I will assign the AsyncSend result to retValue so those errors reach the caller. Callers of SendRequest and SendReply may have been relying on the swapped codes or on the silent OK, so they probably need review.

A test should pin down three things. First, SendRequest on a fresh, unconnected instance returns ERROR_USING. Second, after connecting to a loopback listener that never writes, RecvData with a short receive timeout returns ERROR_RECVDATA_TIMEOUT. Third, once the cancel event is set, SendRequest returns ERROR_SENDDATA_CANCEL, which also proves the send result now propagates.